The Android binding for the SIP server call helper in Com.Lorriren.Videobox.Sip.Server does not compile. Each overridable method's connector handler (the GetGet…Handler methods for call-item lookup, caller id and info, display names, join-meeting requests, carrier number, other call items, record error strings, Zoom buddy lookup, and handleCallWithReason) reads and assigns a cached callback delegate that the class never declares. The class should build again, so that Java code calling these virtual methods on a managed subclass reaches the managed overrides, and the delegate each handler hands to the runtime stays reachable for as long as Java might use it.

Each handler here follows the same lazy pattern. GetGetCallItemByIndex_IHandler, for example, checks whether cb_getCallItemByIndex_I is null, builds the marshalling delegate if it is, and returns it. The same holds for the handlers keyed on getCallItemByCallID, getCallItemByPeerUri, getCallerId, getCallerInfoForCallpeer, both getDisplayName overloads, getJoinMeetingRequest, getMyCarrierNumber, both getOtherSIPCallItem overloads, getRecordErrorString, getSipCallDisplayName, getZoomBuddyBySipPhone and handleCallWithReason. None of those cb_ names is declared anywhere in the class, so every handler that uses one is a compile error, and the type cannot build.

The fix is a static Delegate field for each cb_ name the handlers use. The field has to be static because the handler is static and the cache belongs to the Java method, not to any one instance. It cannot be readonly because the handler assigns it on first use. Its type is plain Delegate because that is what the handlers return.

The field also does real work beyond making the names resolve. The doc comment above the first handler says this directly: Java keeps calling through the delegate, so the static field is what keeps it from being collected.

I could move all the declarations into one block at the top of the class. Instead I put each one directly in front of the handler that uses it, which matches the layout already used for these callbacks elsewhere in the binding. Where a handler has a doc comment, I put the field above the comment, not between the comment and the method, so the comment stays attached to the method. I also considered dropping the cache and building a new delegate on every call. I rejected that because it is exactly the collection hazard the comment warns about, and it would go against the null-check in every handler.

Overloads are the edge case to watch. getDisplayName exists with a CmmSIPCallItem parameter and with a String parameter, and getOtherSIPCallItem exists with and without a trailing boolean. Each overload needs its own field, named from its JNI signature: the Z suffix for the boolean variant, as its comment notes, and Ljava_lang_String_ against the CmmSIPCallItem form for the two display-name overloads. A shared field would make one overload return the other's marshaller. I will check that each field name matches its handler's spelling character for character, including the long getCallerId and handleCallWithReason_Ljava_lang_String_II names.

The same gap probably exists in other binding classes, and those need the same treatment. MMThreadsRecyclerView's update callbacks lack their cb_ fields and the protected (IntPtr, JniHandleOwnership) constructor the runtime uses to wrap existing Java instances. The file-transfer listener's FT_ callbacks also lack their fields. AbsMessageView's IOnShowContextMenuListenerInvoker lacks its Register attribute, class reference, Validate check, constructor, Dispose override and method-id fields. Other types may need a look as well.

For verification, the first check is that the binding project compiles with no unresolved cb_ identifiers. Beyond that, a test should subclass the helper, override a few of these methods (one of each overloaded pair, and handleCallWithReason), and call them from the Java side to confirm the managed overrides run. The test should also call the same handler twice and assert it returns the same delegate instance, which pins down the caching.